The numeric-marker list in braroVio.contr.Listen still filters blocks by the old BLOCK_FUNCTION member MERKER_NUM. The enum in umsr_port now uses BLOCK_FUNCTION_-prefixed names, so this code no longer builds. It should use the new name and keep collecting the same numeric marker blocks.

This list code walks umsr_data.MainPMSystem.BlockList and keeps only the blocks whose BlockFunction is the numeric-marker function. It then adds every pmBlock_num_Merker whose ch_in is not 255. The BLOCK_FUNCTION enum has been renamed to prefixed names: MERKER_NUM is now BLOCK_FUNCTION_NUM_MERKER, and MERKER_BOOL is now BLOCK_FUNCTION_BOOL_MERKER. The old member name no longer resolves, so the fix is to swap the identifier and nothing else. The null check on MainPMSystem, the type check and the ch_in != 255 filter stay the same.

The same rename has to be done wherever the old names are used. That includes the other list file with the switch and value markers, and the property-region switch. Some old cases there merge or disappear, such as DIGITALE_NON_IO and ANALOG_OUT_NO_IO. I still need to check that BLOCK_FUNCTION_NUM_MERKER carries the same underlying value that MERKER_NUM did. A test should load a system containing numeric markers and check that the list matches the list built before the rename.